When a download finishes with every byte received, the server never gets the transfer report. Today that report goes out only when a transfer falls short. The server should get a report for every transfer that got a successful response, complete or not, with total and received byte counts.

Right now NeedCallback becomes true as soon as the response comes back with a success status, so the finally block will report the transfer. Later, once _downloadBytes reaches _totalBytes, the flag is set back to false. The result is that only transfers which stop early get reported. The completed ones, which the server most needs to hear about, are left out. The cause is that reset, and the comment just before the flag is set says the same thing.

The fix is to stop clearing the flag when the download completes. I am not adding a separate completion report, because the finally block already sends total and received counts, so one path covers both cases. I also want to correct the comment. Edge cases: a request that fails before the success status leaves the flag alone; the file is renamed on collision and written afterward. A test should confirm that a full download sends exactly one report with equal counts and that a partial download still sends one.